The internal drawing surface holds state that nothing ever reads. SetAntialias stores a text anti-alias mode that has no effect, because glyph masks already arrive anti-aliased or not. SetDitherMode stores a dither mode that GIF and paletted PNG output never use. The JPEG writer also searches for its encoder with its own loop instead of sharing the lookup the wider drawing class already has. The conical gradient code computes its angle inline. The wanted outcome is less dead state and less duplicated logic, with no change in output.

The internal surface has two fields, textAntiAlias and ditherMode. Their setters write them, but nothing reads them. Text comes pre-rendered in its glyph masks, so there is nothing for a text mode to switch. Palette output is written without dithering, so the dither mode is never consulted. I will keep both setters with their current signatures, because callers elsewhere probably still pass these values, and drop only the fields. SetAntialias keeps its textAntiAlias parameter and ignores it. SetDitherMode becomes an empty body. A comment on each will say why, so nobody adds the fields back expecting an effect.

The JPEG path loops over ImageCodecInfo.GetImageEncoders and keeps the last entry whose MimeType is "image/jpeg". DrawArea already has a FindEncoder(mimeType) that does the same lookup. That helper is private now, so it has to become internal before I can call it. I still need to check whether FindEncoder returns the first match or the last. With more than one JPEG encoder registered, that difference could change which codec gets picked. The null fallback to image.Save with ImageFormat.Jpeg stays as it is.

In the conical gradient I will replace the inline Math.Atan2(x - cx, cy - y) * 180 / Math.PI with ArrayUtil.AngleDeg(x - cx, cy - y). First I need to confirm that AngleDeg takes its arguments in that order and applies the same degree conversion. PositiveMod then normalises the result as before, so any sign convention must match exactly. A test should render a conical gradient and compare it pixel for pixel with the current output. It should also save a JPEG and check that the encoder path still works.